The form no longer builds. The game manager's lookup for archive entries now returns a different entry type, and the shared environment member was renamed. Until the form's code agrees with both, loose-file installs and game startup cannot compile or run.

After a loose file is installed, the form calls Manager.FindFifaEAFiles with the file's relative name. It stores the result as a List(Of FifaEntryFile), then walks it and reads BigName from each item so it can drop that entry from every archive that holds it. The manager's method probably returns a list of PatchFile now, so the declared type no longer matches. I'll change the local's type to match and leave the loop as it is. That only works if PatchFile also exposes BigName, and I still need to check that, along with any other members the loop reads further down.

At startup the form assigns a new FifaLibrary.FifaEnvironment to i68GameManager.RinaldoEnvironment. That shared member is now SelterelEnvironment, so I'll assign to the new name. Neither the call, the Fat creation, nor its Nothing-means-exit handling changes. Other uses of the old name elsewhere in the project probably need the same rename. A test should confirm that installing a loose file still removes its entry from every archive that holds it.